The built scenes cannot exercise Lanbetec's camouflage suit or Ali's hover suit. World 3's second level has no Lanbetec in the party and none of its content, so he cannot play there. The virtual pad has a single fixed action button and no action panel that a disguise could swap in. Soldiers cannot be analyzed or disguised as. The hover suit's story level has no portal or gap. Each of these is needed so the suits can be found, equipped and used in a real level, and so tests can cover disguises.

Right now the level builder adds a Lanbetec PlayerSpawner only for world 3's start level, where the intro takes him out of the party for the level. The second level of world 3 gets nothing special. The virtual pad is built with one hand-made PrimaryActionButton named Action1, with its button, icon and interaction icon attached directly to pad.content. Nothing in that setup gives the pad a panel to swap when Lanbetec turns into a soldier. The baton soldier is hookable, but nothing marks it as something the camouflage suit can copy.

My plan has three parts. First, I widen the world 3 condition so the next level, LanbetecGadgetsLevel (start level plus one), spawns Lanbetec too, and then I call a content builder for that level and another one for HoverSuitPortalLevel. Second, I give the pad a VirtualPadActionPanelController_PlayerStandard as its actionPanelController, set pad.content as its container, and assign the disguise data set. The action button goes inside that panel through AddActionButton, so the player's standard panel can be swapped out as one unit. Third, I tag the baton soldier with Disguisable. Keeping the content builders and the disguise helpers in a separate partial file, next to the disguise prefabs, keeps the main builder small.

A few things need care. LanbetecGadgetsLevel is computed from LevelInfoManager, so it follows that lookup and cannot be a constant, unlike the hover suit level. The gadget portal block and the world 3 start check must still behave the same on the first level. AddActionButton must still produce something named Action1, because input and tests find the button by that name, and I still need to check that. A test should reach world 3's second level from level selection and confirm Lanbetec is a selectable party member there. It should then analyze a soldier and check that the pad swaps to that soldier's action panel and back again.